Several local variables in the game's UI scripts have names that hide what they hold. Examples are `ray1`, `isFeeded`, `num`, `maUrl`, `array`, and a buy-button label named `equitBtnLabel`. Readers have to work out or comment around what each one means. The names should say what they hold, and behaviour should stay exactly the same.

In the food item's release handler, the pick ray is called `ray1`, though there is only one ray. The feed code stores the result of `CGameData.instance.Feed` in `isFeeded` and then switches on three cases: 0 opens the buy prompt, 1 plays the effect, anything else does nothing. The name suggests a boolean, but the value is an int result, so I will call it `feedResult` and the ray `ray`. The other scripts have the same problem. `num` holds the diamonds gained, so it becomes `diamonds`. `maUrl` is the activity page name, so it becomes `activityPage`. `array` holds characters, so it becomes `chars`. In `SetDayMarkState`, `num` is the day number, so it becomes `day`. In the goods item, `equitBtnLabel` comes from `buyBtn`, which is why a comment there has to apologise for the name. Renaming it to `buyBtnLabel` lets me drop that apology.

These are all local, parameter or private-field renames. I will rename every use inside each scope so nothing dangles. I will keep the `"activty"` config key as it is, because it is data and not an identifier. No behaviour changes. The check is that the project compiles and that feeding, gem collection, the web view and the buy/unlock label behave as before.